Entries built from dataset rows with forUpdate set to true are never tied to the row they came from. When the dataset is updated, such an entry is treated as new, and a copy of the row is added instead of the existing row being edited. Passing forUpdate should actually bind the entry to its source row, so that edits go back to that row. Without forUpdate, entries should still count as new.

Right now TParallelCallEntry.Init takes a forUpdate flag but never reads it. It always sets m_DataRowId to Guid.Empty. The doc comments admit this: both constructor overloads of TParallelCallEnum build identical entries, and an entry counts as new until something else assigns a key. Because the update path checks for Guid.Empty to decide between adding and editing, a round-trip probably duplicates rows rather than changing them. The fix is in Init itself. When forUpdate is true, I register the row with DataRowStore.Instance.Add and keep the returned key in m_DataRowId. Otherwise it stays Guid.Empty. Doing this inside Init means every caller that already passes the flag gets the binding. Setting the id afterwards in each caller would not achieve that.

The same dead-flag pattern appears in the other Init methods (users, redial items, connected sites, routed numbers, CRM rules, names), and they need the same treatment. The comments claiming the flag is ignored have to change too. A test should check that Init with forUpdate true gives a non-empty key that resolves to the same row. With false, the key should stay Guid.Empty. An update pass over a bound entry should modify the row, not add a copy.